GetCompatibleTemplates copies its bodyFormat parameter into a redundant local named format before filtering. The extra variable adds noise and makes it unclear which value the filter lambda reads. Tidy this up without changing which templates are returned.

Right now GetCompatibleTemplates assigns bodyFormat to a local called format. The Where lambda then keeps a template when its BodyFormat is PlainText, or when format is Markdown. The local adds nothing. bodyFormat is a value parameter that is never reassigned, so the lambda can capture it directly and behave the same. I'm dropping the local and pointing the Markdown comparison at bodyFormat. The comment above the return already states the rule, and it stays accurate.

I considered leaving the filter alone and only renaming the local, but the copy itself is what is pointless, so removing it is the cleaner choice. Because the result is lazy, the captured value matters. With no reassignment anywhere, deferred enumeration yields the same results either way. A test should pin that PlainText templates always pass, and that other formats pass only when bodyFormat is Markdown.